The cases of the cover refusal reason and the reinforcement piece kind have names that don't say what they mean. One arm called "placed" actually means the bar is already at this cover, "notAMove" is the one carrying two values, "moved" means blocked by a neighbour, and the "strand" kind gets the generic "Required cover," wording. Rename these cases so every match reads truthfully. The text the engineer sees must stay exactly as it is.

Today Refusal matches refusal.Reason through arms named notAMove (two discarded values), placed, noRoom, tooClose, moved and castAtSawnFace. The names don't fit the text they produce: noRoom yields NoPositionInSection, tooClose yields NoPositionNearThisBar, and moved yields BlockedByANeighbour. The two-value arm is really the successful placement, and the old "placed" arm is really the case where the bar is already at this cover. The kind matches behind the required-cover caption and the cover-source note have a fourth arm called strand, but it returns the generic "Required cover," and null. That reads as "no specific piece", not as a strand. I'm renaming the cases to placed, alreadyAtThisCover, noPositionInSection, noPositionNearThisBar, blockedByANeighbour and castAtSawnFace, and the fourth kind to none. Each message arm then carries the name of the string it produces. The strand tooltip's movability match is being renamed to the same vocabulary so the two read alike.

The Match parameter names are defined with the reason and kind types, so those definitions have to be renamed in step. Every other caller also needs a look, and probably the generator or hand-written Match as well. The mapping doesn't change: both empty-string arms stay empty, and every message and its arguments stay as they are. A test should pin down that each reason case produces its expected string, with placed and alreadyAtThisCover both empty. It should also check that the none kind gives "Required cover," and no cover-source note.